Inserting a record into the payment normalization request table reports its status backwards. An error returned by the service comes back as success, and a successful insert comes back as failure with an "Unable to insert" message. Callers that trust StatusId act on the wrong outcome. Status and message should match what actually happened.

Right now the method returns a MessageClass in three ways. When the service returns an error, it sets StatusId to ResponseMessage.Success while the StatusMessage reads "Service return this error - {result}". The second early return also sets Success, carrying result.Message. The final return, which only runs when neither error branch matched, sets Failure with "Unable to insert record into payment normalization request table successfully". So the StatusId values in the three branches are swapped. Anyone checking StatusId against ResponseMessage.Success treats errors as inserts and real inserts as failures.

My fix is to flip them. Both error branches return Failure, and the fall-through returns Success with a message saying the record was inserted. I keep the branch conditions and the other messages as they are. This fits the related fixes elsewhere, such as the unknown-source path now reporting -1. Callers that may have worked around the inverted status still need a look. Tests should pin each branch: a service error gives Failure with the error text, the second branch gives Failure with result.Message, and a clean insert gives Success.